Several settings on this form are saved as registry string values (REG_SZ), such as HWUVD_DisableH264, HWUVD_DisableVC1 and DisablePCIEx1LaneUVD, but the code hands Registry.SetValue an Integer and relies on it turning that into text. The stored data should plainly be the text "0" or "1", so that it always reads back as a String of the declared kind. Separately, a text box should show its new text as soon as the text changes, and clicking on the form's background should bring the controls back in line with what is stored.

Right now the defaults block checks whether HWUVD_DisableH264, HWUVD_DisableVC1 and DisablePCIEx1LaneUVD exist under the adapter class key. For each missing one it sets value1, value2 or value3 to 0 and calls Registry.SetValue with that Integer and RegistryValueKind.String. The apply path works the same way: when TextBox1101.Text compares equal to 1 or 0, it writes the literal Integer 1 or 0 with the String kind. The comment above the defaults even says SetValue "stores the integer as its text". So the declared kind and the type of the value disagree, and the stored text depends on SetValue's conversion.

I want the value passed to match the kind it is declared as. For the defaults I wrap the variables in CStr, which keeps value1, value2 and value3 in use. For the apply path I pass the literals "1" and "0" directly. That way the stored data is the REG_SZ text "0" or "1" without relying on the API's coercion. I also reword the comment so it says the integer is passed as its text, since the conversion now happens before the call. I considered switching these values to DWORD instead, but the comments elsewhere say these switches are meant to be strings, and changing the kind would change how the stored value is typed when read back. So the kind stays String and only the argument changes.

Some things do not change. The existence checks still leave any existing value alone. The TextBox1101.Text = 1 and = 0 comparisons are untouched, so whatever they do with text that is neither digit is not altered here. According to the comment, other text writes nothing and is replaced by the stored value. The same treatment needs to go into the other places that write String-kind switches from an Integer, such as AnisotropyOptimise, TrilinearOptimise, ExportWBuffer and FastColorClear. Otherwise the form is half converted. I should also search for any remaining SetValue call that pairs an Integer with RegistryValueKind.String.

The second need is display. After text is set programmatically, a text box does not always repaint right away. I add a TextBox_TextChanged handler that calls Refresh on the sender cast to TextBox. It has no Handles clause, so it must be attached to each text box with AddHandler. Probably the place to do that is the loop that walks the controls at the end of the file, but that still needs a look, or the handler will never run. The cast assumes only TextBoxes are wired to it.

I also add Form1_Click, which handles Me.Click and calls UpdateControls(Me). I expect UpdateControls to walk the control tree and bring the controls back in line with stored state, but what it does exactly needs checking. Calling it on every background click should be harmless as long as it does no writes.

A test should start from an empty adapter key and build the form. It should then assert that HWUVD_DisableH264, HWUVD_DisableVC1 and DisablePCIEx1LaneUVD come back as the String "0", not as an Integer, so the stored kind is checked as well as the value. It should then set TextBox1101 to "1", click the apply button and expect the String "1", then repeat with "0". The tests need to run one at a time because they share the same machine key. Any message boxes that appear while the form is being built have to be dismissed, or the test will hang.